A touch handler in OpenDoors stores its ray in a local named `Ray`, which is also the name of the Unity type. That reads like a type rather than a variable and is easy to misread. The local should follow ordinary camelCase naming without any change in behavior. This is part of a wider tidy-up of confusing names.

Right now the touch loop in OpenDoors walks `Input.touchCount`. For each touch in the `Began` phase it builds a ray from the main camera through the touch position and stores it in a local called `Ray`. It then passes that local to `Physics.Raycast` with a range of 3. Naming a local after the `Ray` type compiles, but inside this method the identifier now shadows the type name, which is confusing to read. It does not, however, block later use of `Ray` as a type in the same scope. Renaming it to `ray` is the smallest fix and fits the rest of the codebase's camelCase locals. I prefer it to a longer descriptive name because the scope is only a few lines.

This is the same kind of cleanup going in elsewhere in the project. The local `gameObject` becomes `mainCamera` in whenSceneStart, and the copy-pasted `Mynttimer` coroutines get names that match what they spawn. There should be no behavioral difference here. The tag matching, the 3-unit range and the first-match branching stay as they are. The only thing to check is that every use of the old local is updated, which is the declaration and the raycast call. The code compiling is effectively the test. A quick check that tapping a door still plays its animation confirms nothing else changed.